The UI test harness cannot yet cover connecting and disconnecting reliably under Mono. When an event handler leaves an exception unhandled, Mono calls Application.Exit, which hides every main window. Later tests then fail for no clear reason, and the real error is lost. When a test opens a main window, its update-check worker is dropped instead of left to download. Clicking Connect also returns before the window has settled. We want the test that triggered an unhandled exception to fail with it, and later tests to stay unaffected.

Right now the UI thread in the Ui module just drains the work queue. Run reports only what the body throws directly. An exception that a WinForms event handler leaves unhandled goes to Mono, which answers with Application.Exit and hides every main window. I subscribe to Application.ThreadException on the UI thread and record the exception in a shared unhandled field. Run clears that field before the body and copies it into failure afterwards, so the test that pumped the message is the one that fails. I skip ObjectDisposedException, because a message can arrive for a window a test has already disposed, and that is not the program's fault. A test can also clear the field itself. The minimize test does this, because Mono raises Load again when ShowInTaskbar recreates the window.

OpenMain currently sets updatecheck to Nothing after Show, so the check never reports. The existing note says UpdateTests reads that worker's result itself. The prompt is modal, so the worker must still not report. Instead of dropping it, I assign a BackgroundWorker subclass before Show whose OnRunWorkerCompleted does nothing. That lets the download run while nothing is ever reported, and UpdateTests can read the downloaded version. Main probably needs updatecheck to be assignable from here, which I still need to check.

ClickConnect waits only for BackgroundWorker1 to stop being busy. The connecting icon can still be visible at that point, so it should also wait for cnctngicon to be hidden. The new connection tests depend on this. They should cover connecting, disconnecting and a failing rasdial. They should also confirm that a second failure still shows the message but does not slide the feedback panel again.